In the object directory editor, the rows for sub-entries do not react properly when a sub-entry is edited. Renaming a sub-entry does not refresh its row text. Changing its subindex number neither moves the row to its sorted place nor refreshes the property sheet, whose Index default was taken from the old number. Both edits should show up immediately, and the selection should follow the moved row.

The sub-entry row's change handler switches on `ChangedEle.CanOpenNodeRefId`, `Name` and `SubindexNumber`. The row-moving logic, which calls `ListView.CheckItem` and hands the bag and selection to the target row, sits under `CanOpenNodeRefId`, and that event has nothing to do with a sub-entry's position. The change events the object info raises are probably named differently now. The object-row handler switches on `ObjectIndex`, `ObjectType`, `CompactSubObj`, `ParameterName` and `Comment`, so a sub-entry's number and name edits likely never reach the right branch. I will make `ParameterName` only call `Update()`. I will fold the subindex handling into one `Subindex` case, with the move logic inside it. The `Comment` case stays as it is.

Order matters in the `Subindex` case. I call `Update()` and `RecreatePropertyBag()` before `CheckItem`, so the row that takes over the bag gets the rebuilt one, with the Index default taken from the new number. When `CheckItem` returns null nothing moves. Otherwise the other item is selected and takes over this bag.

The object-row `RecreatePropertyBag` now guards against a bag that was never created. I still need to check whether the sub-entry version needs the same guard.

Tests should cover several things. Changing a sub-entry's subindex should move its row, keep the selection on it, and leave the sheet showing a bag with the new Index. Renaming a sub-entry should refresh its row text.